Wall data does not survive a save and reload. A wall's structural type and its style are both written under the same JSON key, so one of them is lost or overwritten. Both must round-trip independently, and older inputs that carry the style only under the wall-type key must still load. Separately, when a wall end has pipes of only one type passing through, those points are placed beyond the wall end instead of stepping inward as in the two-type layout. And a missing connector for the "before" area in the double layout should fail with a clear error, not a null reference.

On load the style is read from the key held in wallStyleKey, whose value is currently "WallType". The type key is probably also "WallType", and the example house input carries "WallType": 0. So writing a wall puts type and style under one name, and whichever is written last wins. A round-trip test that sets W1 to Bearing with the Light style should catch this. I'll give the style its own key, "WallStyle". Renaming alone would break every existing input that has no style key, so when reading I'll check data.Keys for wallStyleKey and fall back to data[typeKey] when it is missing. That keeps old files loading with the same style they produce today. Saving needs no extra work, because it uses the same constant, but I still need to check that nothing else hard-codes the old string.

In the single-type pass-through layout, safeDir is currently built as the far end pointing toward the chosen end. Starting at that end and stepping along safeDir therefore places the safe offset and every following point outside the wall body. The two-type layout steps inward. Negating the vector is the smallest fix, because it keeps the WallPipeGoThroughSideSafeOffset step and the GeneratePointsToward call as they are. The comment has to change to match. A test should check that the generated points lie between WallStartPoint and WallEndPoint.

In InitPointsOnEnttiy_Double, befForceEntity and befWeakEntity are dereferenced right away. When no connector is found for the before area, this fails as a bare NullReferenceException that gives no hint of where the problem is. I'll throw a FatalError tagged with the wall-segment double initialiser instead, so the cause shows up in the error output. I won't invent a fallback position, because it would hide bad input. The other changes in this batch touch joint crossing and wall lookup, and they should not affect any of this.